The type-declaration conversion code is hard to read and review. The keyword table, the declaration-header parser and the bracket matcher are referred to by meaningless names such as `_g438._g365`, `_g938._g973` or `_g305.Copyright_LorriVik_g311`. Even the explanatory comments repeat those names, so it takes a lookup to tell that a line inserts `static` before `class` or emits `implements`. I want the helpers and the members used here to have descriptive names across the project, so the struct, class and interface conversion logic reads directly. The generated Java output must not change.

The code turns C# class, struct and interface headers into Java ones through whole-word replacements. For a non-top-level class or struct, it checks whether the `static` keyword is present and inserts it before `class` when it is missing. Structs lose `readonly` and `ref`, and each removal is recorded as a `ConversionIssue`. `struct` is rewritten into two replacement words ending in `class`. Sealed types become final, and so do static types unless they are nested classes. The base list is split and turned into `extends` or `implements` clauses. Every keyword except `partial` comes from a static class named `_g438`, and the header work goes through `_g938` and `_g305`. Nothing in those names tells the reader which keyword or operation is meant. One comment even says "Adds the modifier _g438._g365 before _g438._g445", which explains nothing.

The fix is a rename, not a rewrite. `_g438` becomes `KeywordTexts`, with `_g365` → `Static`, `_g445` → `Class`, `_g477` → `Ref`, `_g479` → `Sealed`, `_g453` → `Extends` and `_g463` → `Implements`. `_g938` becomes `DeclarationHeaderParser`, with `_g973` → `GetAccessModifiers` and `_g995` → `SplitTypeHeader`. `_g305` becomes `BracketMatcher`. I pick names from what each member is used for. The surrounding code makes that clear: `GetAccessModifiers` is documented as returning the leading access words of a declaration. `SplitTypeHeader` outputs header, generic parameters, base list and constraints. `IndexOfMatchingClose` returns a close index from an opening bracket.

Some members keep names I cannot yet give meaning to with confidence: `Copyright_LorriVik_g476`, `Copyright_LorriVik_g481`, `Copyright_LorriVik_g456`, `Copyright_LorriVik_g1006` and `Copyright_LorriVik_g311`. Their purpose is unclear from these call sites alone. Naming them wrongly would be worse than leaving them, so I only requalify them under the new class names. The two comments that quoted the old identifiers get rewritten to use the readable names, so the prose and the code match.

I rejected two alternatives. Replacing the keyword lookups with inline string literals would spread duplicated text through the converters and split from the shared table. Adding wrapper aliases next to the old names would leave two spellings for the same thing. A straight rename keeps one source of truth and needs no runtime change. The cost is that every reference across the project has to move at once. That includes the enum converter, where `_g452` → `Enum`, `_g475` → `Public` and `_g493` → `Void`. It also includes `ModifierRewrites`, `BlockComments` with `LineComments.LineCommentToken`, the attribute flags and `JavaNameRules`. Any file I miss will fail to compile, which is a useful check. I still need to look at reflection or string-based lookups of these names, though I probably won't find any.

The edge cases are about not changing meaning while renaming. Each call must keep pointing at the same member and keep the same boolean arguments to `ReplaceWholeWord` and `IndexOfWholeWord`. Those arguments control case and word-boundary handling. I must not swap `Extends` and `Implements` in the interface-versus-struct branch. Interfaces extend their bases, and structs implement them. The trailing spaces in replacements like `KeywordTexts.Ref + " "` must stay put.

For tests, I want existing conversion output to stay byte-for-byte identical. The cases to pin down:
- A nested class gains `static` while a top-level one does not.
- A `readonly ref struct` loses both modifiers and records both issues.
- A `sealed` class becomes final.
- A class whose first base is an interface gets only `implements`.
- A class with a base class plus interfaces gets `extends` followed by `implements`.
- An interface with bases gets `extends`.
- A partial declaration with empty access modifiers still picks up the extra text from its other parts.